Several battle behaviours go wrong and need fixing. A monster whose planned skill targets no locked character, such as armouring itself, should still use that skill even when it cannot move. The 定向闪现 card (21102) should wait quietly when no enemy is in 夜刃's range as his action ends. When the weakest enemy stands at the map edge, it should still land him beside that enemy. Rotating a skill's target offset by facing must give the right hex for up-left and down-left. Today these cases produce wrong results or exceptions, and games stall or behave unfairly.

The monster action loop handles skills that lock a character by moving the monster toward its target and then casting. Skills that lock nothing, like armour 8 on the caster itself, probably never reach IE_CastSkill through that path. A monster boxed in with no free hex can end its turn without gaining its armour. The reverse also seems wrong: after the move loop, a locked skill is cast whether or not the target is now within B_Range. So I want a range check, skill.Caster.GetDistance(skill.Target) <= skill.Caster.B_Range, before casting locked skills, and a plain cast for unlocked ones. The intention display has a related slip: it reads Me.NextSkill while it draws a particular Skill, so each icon must come from the skill it shows.

That range check needs a distance that can be trusted. GetDistance currently divides the world-space gap between hex centres by InnerRadius*2 + 0.01 and rounds up, which depends on layout and float error. Axial coordinates give an exact answer: half the sum of |dx|, |dy| and |dx+dy|. I'll route the HexGrid overload through the Location one. That same test file already pins Find(0,0) to Find(3,3) at 6 and to Find(-1,5) at 5, so the formula must keep those. Location's Equals and GetHashCode fall back to reference identity, which is wrong for a value compared by coordinates, so I'll make them coordinate-based.

In GetWorldHexGrid the LeftUp and LeftDown formulas are swapped, so the offset does not turn 60° a step. I'll swap them back and fix the expected list in the hex-grid test, which had encoded the wrong order: "3,1" for LeftUp and "0,4" for LeftDown.

For 21102, the trigger scans enemies from GetAllTarget. If that yields nothing, probably null, then minChara stays null and dereferencing it throws. The intent is to leave the card in B_TiggerCards and retry at the next action end, so I'll break out early. At the map edge GetAllNeighbors can contain null entries, and calling GetDirection on one throws, so those are skipped. Card_21102 also copies the card into B_TiggerCards every time it runs, and probably it runs again when the triggered copy fires. So it should only add a copy when the card is not yet a trigger. Separately, the buff-tooltip height multiplies the last entry's height by the trigger count instead of summing each entry, and I'll fix that while I'm there.

The tests should pin these down. First, a monster given only armour with bLockCharacter false and nothing in reach must end with B_Armor 10 (6 plus half its 8 体质), the other monster must stay at (4,4), and play must return to 夜刃. Second, with range 1 the flash card must still be waiting after the action. With range 9 and the weakest enemy placed at (6,2), ending the action must consume the card and leave 夜刃 at distance 1 from it. Both tests must finish with Engine.ExceptionCount at zero.